The settings text-box control misbehaves in several small ways. When its template is applied more than once, the set, reset and text-changed handlers pile up, and a fresh validation notifier is built each time, so one click or edit runs more than once. After a successful set, the state indicator is forced to "valid" and not worked out from the real value. On non-English locales, float values are shown and compared with the wrong decimal separator. Pressing Return can fire validation twice through the lost-focus path. Each action should run exactly once, and the display should be the same on every locale.

In the template-apply path, the control attaches Click handlers to PART_SetButton and PART_ResetButton and a TextChanged handler to PART_NSTextBox. It also builds a new TextBox_ValidationNotifier every time. WPF can apply a template again, and then each handler fires more than once per event. I'll detach each handler before attaching it, which is harmless on the first run. I'll build the notifier only when _validationNotifier is still null, so a second one isn't hooked to the same text box. One thing needs a look: if the template yields a new PART_NSTextBox, the existing notifier still points at the old box.

After SetValueToNS succeeds, the code sets ValueState to Valid outright. That can be wrong, for example when the value now matches the default. SetTextBlockColor already holds the logic that compares the text with fVal to pick a state, so I'll call it there. That comparison uses fVal.ToString(), which depends on the current culture. The error fallback that writes the text back does the same. Parsing elsewhere uses the invariant culture, so on a comma-decimal locale the check fails and the text shows commas. Both calls need CultureInfo.InvariantCulture.

In the notifier's key handler, Return calls SendValidatedEvent and then Keyboard.ClearFocus. Clearing focus raises LostKeyboardFocus, whose handler probably validates again. I'll unhook TextBox_LostKeyboardFocus around ClearFocus, hook it back, and unregister the window mouse event too. Tests should check that applying the template twice still runs one handler per click. They should check that Return sends exactly one validated event, and that under a comma-decimal culture the text and the colour state are correct.